The discount, guest count, tender, phone line and kitchen-queue enums have been renamed across the codebase so their member names match the settings vocabulary. The data set still uses the old member names, so it no longer builds against the updated types. Every reference in it needs to follow the new names with no change in behaviour. Potential discount values, guest counts, employee attribution on external payments and kitchen order sorting must stay exactly as they are today for every state version, because these results feed replayed state and totals.

The data set reads several enums whose members were renamed, and it reads them in logic that matters. The constructor marks each new phone line with the old on-hook status. The potential-discount calculation branches on discount granularity: it sums every live entry at check level, and only the given ids at order-item level. It passes "type is not Price" as the flag to GetDiscountableValue while summing, and then branches on discount type, percent or price. The guest count update switches on GuestCountMethod. It allocates covers by item group, builds counts from seat numbers, or leaves the stored party size alone for the two prompt-based methods. Event stamping keeps the original employee when the state version is at least 41.0030m, the event is an ApplyPaymentEvent and the tender type is online. Kitchen order sorting groups subsequent items when PrioritizeSubsequentItems is on.

The cause is purely nominal. The enum definitions now use new member names, and sibling calculators such as the order discount calculator, the discount helper and the promotion code already switch to them. For example, percent has become Comp and price has become NewPrice, and item-level granularity is now Items. I want the same one-to-one mapping here, so that each branch selects the same concept it selected before. I considered keeping the old names as aliases on the enums, but that would leave two spellings in use and undo the point of the rename. Updating the references is the cleaner route.

The mapping needs care in a few places. In this file the order-item granularity becomes Items and the check granularity becomes Order. In the helper the plain Item granularity also becomes Items, so I have to be sure I am not collapsing two distinct cases. The GetDiscountableValue flag must keep its meaning, true for every type except the set-price one, so both call sites compare against NewPrice. The two prompt-based guest count methods share a case with a plain break, so which old member maps to the create-party prompt and which to the close-party prompt does not change behaviour here. I still want it right for other callers. Online tenders become External, and on-hook phone status becomes Idle.

The comments around these branches still say "Check-level" and "percent discount". I will leave them for now, because they describe behaviour that does not change. The underlying integer values of the renamed members matter as well. If settings or events are serialized by number, the values must not have shifted. If they are serialized by name, the readers need mapping. Either way this probably lives in the enum definitions, and I still need to look there before I trust replay of stored state.

Beyond this file, the remaining users of these enums have to move in the same step, or the solution will not build. That includes the rounding method and surcharge method names the calculators touch, and the promotion code that now uses explicit enum aliases. A search for each old member name should come back empty afterwards.

Tests should pin behaviour rather than names. For the potential discount value, one case each for order granularity and items granularity, crossed with the percent-style and new-price types. For a percent-style discount that requires entering an amount, the value is zero. Guest count should be checked under item-group allocation, where a factor of 0.5 with three matching items adds 1.5, and under seat counting. Employee retention on an external-tender payment should be checked at state version 41.0030m and just below it. Kitchen ordering should be checked with adjacent prioritisation enabled.